The rivals part of PlayerProfileComponent has turned into a dumping ground. Alongside the rival logic it holds the champion story and random skill-up code and the story-mission claim request. None of that is about rivals, which makes the file harder to read and to change.

Other code also has no way to be told about rivals. It cannot learn when the player gets a new rival to beat, or when the next rival becomes playable.

Please leave only rival and request code in this part. The champion and story-mission behaviour must work exactly as it does today. Add a way to hear about new rivals and about the next rival becoming available.

Right now this partial of PlayerProfileComponent has a Rivals region built around nextRivalTimer. It also has a Champions region: ChampionStoryEntry, the ChampionStory list, AddChampionStory, and HeroRandomSkillup, which picks a skill that can still level up and raises it by one. After that come a small Requests region with RegisterRequestShouldContinue, and a Story missions region. That last region has ClaimMissionArgs, ClaimScenarioMissionRequest and ServerSideClaimScenarioMission. The server side checks for an invalid mission, a repeatable one, one already claimed and one not yet unlocked before it calls SetMissionFinished. The async claim is the only reason this file imports System.Threading.Tasks.

There are two needs here. The champion and story-mission code sits in the wrong place. On top of that, the rival side exposes nothing that a UI or other system can subscribe to, so nobody can react to a rival arriving or to the wait for the next one ending.

Because PlayerProfileComponent is a partial class, I can relocate members without touching any caller. The champion pieces go into a partial of their own, and the claim request joins the partial that already deals with missions. Names, signatures and accessibility stay exactly as they are, so ClaimScenarioMissionRequest keeps its remote-request path and HeroRandomSkillup stays private. With the claim gone, nothing in this file should need System.Threading.Tasks, so I drop that import. System.Threading stays because of the Timer. The build will confirm whether anything left here still uses Task.

For the rival signals I add a delegate, RivalEvent, that takes a RivalEventArgs. I also add a NewRivalReceived event directly on the component. Availability is a little different, because it concerns the timed wait for the next rival. I model it as a small nested RivalAvailability object that has its own RivalAvailable event and a Notify(missionDataIdx) method. Notify raises the event with a RivalAvailableEventArgs that carries MissionDataIdx. The object is exposed as NextRivalAvailable, a get-only property created once. That way subscribers always attach to the same instance and can never be left listening to a replaced object. I chose this over a second plain event so the rival code has one thing to call when the wait ends. Where Notify gets called from, probably the nextRivalTimer path, still needs a look.

Edge cases come next. Notify uses a null-conditional invoke, so raising it with no listeners does nothing. If the raise happens from a timer callback, handlers run on that thread, and subscribers that touch UI will have to marshal back themselves. The args types need checking: RivalEventArgs and RivalAvailableEventArgs must exist, and the latter must derive from the former and expose a settable MissionDataIdx. Otherwise the event invoke will not compile. The missions partial also needs the usings its new code relies on.

Tests should pin down that the move changed nothing. ServerSideClaimScenarioMission must still return InvalidMission, IsRepeatable, AlreadyClaimed, NotUnlocked and Success under the same conditions. HeroRandomSkillup must still return null when no skill can rise, and must raise exactly one level otherwise. For the new surface, a test should show three things. NextRivalAvailable returns the same instance on every read. Notify delivers the given index to a subscriber. Notify with no subscribers does not throw.